Two problems in the keyboard/driver handling need fixing. First, when the driver reports a brightness scale of 0 for a 15-color or per-key LED keyboard, the maximum brightness we expose wraps around to a huge value instead of staying at zero. That can send nonsense values to the UI and the hardware. Second, uninstalling the Garnelia DCHU driver runs from a different folder than the install does, so uninstall likely fails to find the installer. Both should behave sensibly.

For the 15-color and per-key keyboard types, the max-brightness getter casts the scale from GalvaLia.GARNELIA.Instance to uint and then subtracts 1. A scale of 0 therefore wraps to uint.MaxValue, and the existing comment admits as much. I want 0 to map to a maximum of 0. I'll clamp the reported scale to at least 1 with Math.Max before the cast, then subtract. This avoids adding a special branch. Because the clamp happens before the cast, a negative scale is also raised to 1, so it can't wrap either, assuming the getters return a signed type. Positive scales still give scale minus 1, exactly as now. The Multizone branches below are out of scope here, although it is probably worth checking whether they follow the same pattern. Tests should check that a scale of 0 gives 0, a scale of 1 gives 0, and a scale of N gives N−1, for both keyboard types.

UnInstallGarnelia currently changes into BaseDirectory plus GarneliaDCHUDriver and runs InstallDCHUDriver.exe -u. The comment there says this differs from the install path. I'll point it at evreNia\Notebook\NotebookSDK\Garnelia\GarneliaDCHUDriver under BaseDirectory, so it uses the same installer folder as the install. I still need to confirm that the install routine really uses that exact relative path. A test should check the composed command string.